After a driver confirms a ship-to switch, DriverHome sometimes comes back still showing the old ship-to code. The switch should be saved before the shipments are loaded again, so the driver sees the new ship-to as soon as the page returns.

Today the "IsConfirm" handler calls switchingSvc.UpdateDeliverySwitching without awaiting it. It then marshals the page and popup changes to the main thread with Device.BeginInvokeOnMainThread. Because nothing waits for the update, DriverHome can load the shipments before the switch is stored and show the old ship-to. I will make the handler lambda async and await UpdateDeliverySwitching before the main-thread block runs. The coordinates stay the ones captured before the dialog, at the button press.

The reject flow in the other page has the same missing await, and it changes in the same way. There it also sends "OnRefreshShipment" so the Delivery tab rebuilds its view model. The test should wait until DriverHome is back with a ShipmentViewModel and check that the active shipment's delivery note now shows ST108. It should also check that the stored note and the switch record hold the expected from and to codes and coordinates.